The combat tests still fake parts of what a player does. Overheating is forced by adding heat straight to the ship, because no stock weapon outheats the cooling. The bomber test never checks that a ramming bomber leaves the enemy count right. The missile test fires with the cursor wherever it happened to be left. I want these journeys driven only by real input: fit a weapon that truly overheats, aim from a known cursor spot, and confirm a rammed bomber is counted dead once.

In J10 the ship flies the default hangar loadout. After the cool-down check, the test calls Player.addHeat with heatCapacity plus one and then holds Fire1 to get Player.overheated, and the comment admits this is staged. That proves the lockout logic but not that a real weapon can reach it. I'll change the hangar step to fill slot 2 with the Particle Beam, using the "2: Empty Slot" button that J07 also uses. Then I press Weapon2 and hold fire. Instead of asserting overheated at once, I wait with Until for up to 400 frames, since the heat builds over time. I add one more frame before checking that Primary.shooting is false, because the stop probably takes effect on the next update. I keep the release and the 60-frame wait that clears the overheat.

In J12 the secondaries are fired in the fixed camera with no mouse set, so where they aim depends on state left over from setup. I set the cursor to 512,700 first so the two-missile count and the later lock steps rest on a known aim. The bomber part of the wave test shows the bomber ramming the ship and dropping its health by more than 50. It does not check what happens to the wave's bookkeeping. The bomber both hits and explodes, so its death may be recorded twice. I'll assert that World.currentEnemies equals the live Enemies count right after it goes.

The game code behind these checks may need fixes, such as the beam's heat rate against cooling and the bomber's death counting. That still needs a look. The tests should pin down a real overheat within the frame bound, firing stopping while overheated, recovery after release, and an enemy count matching the live enemies after a ram.